The shared utility library is now published under the MiveNex.Util namespace, replacing UpCore.Util. This MVC controller still imports and fully qualifies the old UpCore.Util namespaces for general utilities, WebControl (AjaxResult) and Offices (Excel ColumnEntity), so it won't compile against the renamed library. It needs to reference the new namespace so the project builds and the API-submit and Excel export actions keep working.

Today the controller pulls in UpCore.Util, UpCore.Util.WebControl and UpCore.Util.Offices through using directives. It also names two types by their full path. One is UpCore.Util.WebControl.AjaxResult, used when the OAuthProvider post response is deserialized. The other is UpCore.Util.Offices.ColumnEntity, used when the export column list is built. Across the rest of the solution, other controllers and the SQLServer DBProvider classes are moving their imports to MiveNex.Util as well. So this file is one of many that will break once the old namespace is gone. The fix is a plain rename of every UpCore.Util reference to MiveNex.Util, covering both the using directives and the two fully qualified type names.

I'm keeping the fully qualified names rather than switching to the short ones. They probably exist to avoid a clash between ColumnEntity or AjaxResult and a type from GaltaTix.Util or GaltaTix.Entity. Dropping them could bring that ambiguity back, so the safer move is to keep the same qualification under the new root. The Extensions.ToJson call and ResultType should resolve through the renamed using directives, but that is worth confirming when I build. I'll also grep the file for any stray UpCore reference. There is no behaviour to test beyond the build succeeding, plus a quick check that the export still produces its columns and that AjaxResult still deserializes correctly.